The managed normal contact wrapper does not let callers read its contact behaviour, algorithm or penalisation value. Its equality already compares these by value, but consumers cannot see them. Expose all three as read-only values using the public managed enum types.

The wrapper holds an ApolloInterop.hm in _value, and its equality doc comment already defines equality by Behavior, Algorithm and PenalisationValue. The interop object exposes those three through getters, with Behavior and Algorithm typed with the ApolloSolutionDefinition enums. The wrapper itself gives callers no read access to them, so anyone holding it can compare instances but cannot ask what they contain. I'll add three get-only properties that read straight through _value. Behavior and Algorithm go through NormalContactConversions.ToManaged so callers get the public Apollo.SolutionDefinition enums and not the interop ones. PenalisationValue is a plain double and passes through unchanged.

I read through the interop object on every access and keep no cached copy. That means a disposed hm throws ObjectDisposedException, which is what I want instead of stale values. Whether the wrapper should check its own _disposed flag first still needs a look. The conversion tests pin the round-trip, matching member names, and the ArgumentException for out-of-range values. A property-level test should check that each getter reports the values the interop object was built with.